When a measured-value object's archive preprocessing is switched on and later switched off again, the generated program keeps a pointer to the archive block, ADR(fbArchivMe_...). Turning the archive off should remove every reference to that block from the generated code. Leftover pointers reference a block that no longer exists.

In the object code, when SignalPreprocessArchive_Choice (or SignalPreprocessArchiveCnt_Choice for counters) selects an archive, _sElreViaPreProcessName is set to "ADR(" + name + ")". This value becomes pFbArchivME or pFbArchivIT in the program. When the choice is back at "0", that branch is skipped, but nothing clears the field. The object keeps the old name, and the next GenerateCode writes the stale pointer again. The fix is an else branch in both the ME and the counter paths that resets the field to an empty string. This keeps the existing flow and avoids reworking where the name is computed.

The test goes in the existing generation test with the server. I add an IObj09M_ME_NA at address 2, set the archive choice to "1", and check that the output contains "pFbArchivME := ADR(fbArchivMe_". Then I set it back to "0", generate again, and assert that "fbArchivMe_" no longer appears anywhere. Separately, the feedback choice checks get ToUpper so that "false" in any case counts as no feedback.